When a user clears the output folder in the Set Output Path dialog and saves, the app stores an empty or blank path. New log files then no longer go to the default folder. An emptied path should mean "use the default folder again."

The save handler in FormSetOutputPath always writes txtPath.Text.Trim() to the "Output" value under the registry key. If the user blanks the box, an empty string is stored instead of the setting being cleared. The app then probably treats the folder as set, so new files do not return to the default folder. I could have the reader treat an empty string as "unset." But deleting the value on save keeps the registry honest and leaves a single rule: no value means default. DeleteValue with throwOnMissing set to false handles the case where nothing was stored yet. Whitespace-only input counts as empty, because the check runs on the trimmed text.

The existing logging test already picks a custom folder. I am extending it to reopen the dialog through setOutputPathToolStripMenuItem, type a single space, and save. It then asserts that the "Output" value is gone from the key.